UWIconPalette carries its own private copy of the "find the shader once, build one shared material, assign it to the graphic, warn and leave the graphic alone if the shader is missing" routine. The same routine already exists in UWPixelArtUI. If the two copies drift, icons and pixel-art pictures will handle shaders differently. They should share one implementation, and each should keep its own warning text.

Right now UWIconPalette.fApply and UWPixelArtUI.fApply are the same routine line for line. Each returns early on a null graphic. Each lazily calls Shader.Find and caches a Material by ref in a static field, then assigns it only if the graphic's material differs. The one real difference is the tail of the warning: icons say "icons show their raw indices.", and the pixel-art pictures say "the picture keeps the default material." I'll make the UWPixelArtUI version internal and add a parameter for that tail. Each class keeps its own MissingShader constant and its own static cache fields, so the Apply, ApplySmooth and ApplyOriginal materials stay separate. Once that's done, UWIconPalette can drop its copy.

Moving the helper into a third utility class is another option, but it seems like more churn than two callers need. Behaviour should stay identical: a null graphic is a no-op, a missing shader logs once per call and leaves the material untouched, and the cache fills on first success. A test should assert the exact warning text for each class and check that repeated calls reuse the same Material instance.